In the code that saves a supervised employee's new badge or PIN, the local flags are named hadBadgeAlready and hadPINAlready. Each one is actually true when the employee had no badge or no PIN before the save. The names say the opposite of what they hold. That invites someone to "fix" the condition and break registration. Rename them so they read correctly, and leave the behaviour unchanged.

Both save paths capture IsNullOrEmpty() on the employee's current BadgeNumber or EmployeePIN before overwriting it. They then call DataService.UpdateEmployee. If that captured value is true, they add BadgeOnly or PINOnly as a validation type through UpdateAdministeredEmployeeRegistrationMethods. The comments above each flag already say it is true when the employee had nothing before, so the logic matches its intent. Only the names hadBadgeAlready and hadPINAlready contradict it. Someone reading "if (hadBadgeAlready)" would reasonably think the method is being re-added for existing badge holders. They might negate the condition and stop first-time registration from working.

I'm choosing a pure rename to hadNoBadge and hadNoPIN rather than keeping the old names and negating the expression. Negating would flip the semantics and force me to rewrite both conditions, with more room for a slip. The rename leaves every comparison and call exactly as it is. Both variables are locals in their own methods, so no other references need to change. An existing test, or one worth adding, should pin that the validation type is added only when the prior value was null or empty, and not when a badge or PIN already existed.